Every BL class for issue 9 checks its key fields the same way: read the screen XML, find the first required column that is empty, and return "0" with message V017 naming that column's caption, or "-1" otherwise. Today each class carries its own copy of this logic, so the copies can drift apart. The risk-assessment class should keep its current behaviour for BrID and PrdID while sharing one implementation. Deleting an assessment that was created and then modified before approval must still clear its pending record and entries.

FnKeyFieldValdtion parses the screen XML through clsXMLMessage with ScrXmlSchema and takes the first row of BRS_tInstEnt. It walks BrID and PrdID, and on the first empty value it reads resource V017 in the user's language from evUsrBrwLang. It appends that message with the column's caption and returns "0" with the rebuilt XML. If nothing is missing it returns "-1". Nothing in this is specific to the assessment screen except the schema, the caption source, the table and the column names. So I am moving the body into a shared Friend function in a small module that takes those as parameters, with a ParamArray for the columns, and this method becomes a single call. The result codes, the message code and the first-missing-column rule stay as they are.

FnChkDelBRSAcctCreation currently gets its row through FnFirstRow. I am changing it to parse the XML itself with the FuncGetXMLString overload that fills an environment DataSet and the data DataSet without a schema, and to take Rows(0) of BRS_tInstEnt directly. That leaves no local helper that the other classes might expect to share. Whether FnFirstRow is still used elsewhere, or can go, still needs a look. The lookup itself does not change: it matches BrID, PrdID, AcctID and SendToEdit = 'Y', and returns "-1" when a row is found.

The delete test should push harder. It should create under a different menu (evMnuId=M02), modify with new data, and then delete. After that it should assert the P002 code, an empty BRS_tInstEnt, and no pending FRW_tUnAuth rows for MnuID M01. The other key-field tests should keep passing unchanged, which confirms the V017 path still works after the move.